When the app starts from a tapped push notification, the held navigation runs right after OnAppReady. At that point the login flow is still opening its landing menu, so the requested screen is dropped and the user lands on the home menu. The notification's target should open once the landing menu is showing.

Right now the pending-navigation handler takes `_pendingNavigation`, clears it, checks `SignedIn()`, and then calls the action at once inside a try/catch that logs a warning if it fails. The login flow opens its landing menu just after OnAppReady, and an open request made during that transition is lost. So the action has to wait. I'll start a coroutine on `AppManager.instance`. It records `menuManager.CurrentMenu` first, then yields frame by frame until the current menu has changed from that value, is not null, and `isInTransition` is false. Only then does it run the action, inside the same try/catch. I prefer this over a fixed delay, which would be fragile.

There is a risk here. If the landing menu never replaces the recorded menu, the action never runs. That includes the case where `currentMenu` is not reassigned after a root change. The menu manager's cross-fade root path has to set `currentMenu` to the new root, because closing the menus above it leaves some other menu current. A test should start signed in with a pending navigation and check that the target menu ends up shown over the landing menu, not dropped.